When the helper host process exits unexpectedly, any remote call still waiting on the connection hangs until its full timeout before it fails. Callers should learn right away that the host is gone, so a crash does not show up as a long stall.

Right now the Exited handler on _process only raises OnExited. The client link to the host is left as it is. A call that is blocked on _client keeps waiting until its own timeout runs out, even though the other end is already dead. The fix is to call _client.Abort() inside the Exited handler before OnExited fires. Then pending calls fail at once, and subscribers see the link already dropped. I put the abort in the handler and not in the OnExited subscribers, because subscribers are optional and the event runs only if someone attached one. I am updating the summary comment on OnExited to say the link is dropped first.

I need to check that Abort is harmless when the link was already closed, for example after a normal shutdown. I also need to check that it is harmless if Exited fires before _client is set up, since Exited can come during the startup wait. A test should kill the host while a call is in flight and assert that the call fails quickly, well before its timeout. The publishing test fixture now asserts its setup steps, so a broken host fails the test with a clear error instead of going on silently.